In the status logging, the count of SplitStereoCamera components on the spectator camera sits in a local variable named `scCount`. The name is cryptic and does not say what is being counted. It should be renamed to describe its contents, so the diagnostic log code is easier to read and maintain. Output must not change.

The status routine counts the TiltFive.SplitStereoCamera components on the spectator camera. If there is no spectator camera it uses -1 instead, and the comment already explains why. It then appends that value to the "[status]" log line after "splitStereo=". The local holding it is called `scCount`. That is a terse abbreviation, and a reader has to trace it back to see it is a component count. I'm giving it a descriptive name that matches the log key, splitStereoCount. The same readability cleanup is going on across the project, replacing names like `v`, `nh`, `out_` and `source2` with meaningful ones.

This is a pure rename of a method-local variable. Only its declaration and its single use in the log string change. The ternary, the -1 sentinel and the log text stay exactly the same, so nothing outside this method is affected. No test needs to change. At most, a check could confirm that the status line still prints "splitStereo=" followed by the same count, and -1 when the spectator is null.